When spatial elements are imported, only pipe/duct routes (MEPCurve) get connected to neighbouring elements that already exist. Fittings and other components come in next to those routes but stay unconnected, so the Revit system is broken into pieces. Every created element, routes and components alike, should connect to its already-created neighbours. An element that has already been created earlier in the run should also not be created a second time.

Right now `CreateElement` builds the Revit element, records it with `AddElementCreatedDictionary`, and then calls `ConnectToCreatedRoutes` only when the result is an `MEPCurve`. So connection is limited to route-to-route. A fitting or other part is never joined to the routes next to it, because nothing joins it when it is created. I am generalizing the helper into `ConnectToCreatedElements(document, importElement)` and calling it for every element that gets created. It drops the `MEPCurve` parameter because the element type no longer matters. Inside, it still opens its own "Connect" transaction. Its body probably has to look up the created Revit element from `importElement` and go through connectors on any element type, not only `MEPCurve.ConnectorManager`. That needs a look, and so do any other callers of the old name.

Creating neighbours and connecting them may cause some elements to be created before the main loop reaches them. So the spatial loop now checks `createdElements.ContainsKey(importElement.ID)` and skips elements already in the dictionary. The progress counter still advances for them. A test should import a route, then a fitting, then another route, and confirm that all connectors are joined and that each element is created exactly once.